The data-access classes, both the BLL wrappers such as Products, PosFlows and SysParms and the DAL classes such as OffOrders, put a "do not inline" attribute on every constructor, method and property accessor. Nothing in these classes needs it. It only adds noise, pulls in an extra using directive, and keeps the JIT from inlining one-line pass-through calls like GetMaxId or Exists into their callers. I want these classes to read and behave like ordinary code, with no inlining restriction left on any of their members. Their public behaviour, signatures and results must stay exactly as they are now.

Right now every member of the Products business class carries MethodImplOptions.NoInlining. That covers the constructor, GetMaxId, Exists, Add, Update, Delete, DeleteList, GetModel, GetModelByCache, GetList, GetModelList, DataTableToList, GetAllList, GetRecordCount and GetListByPage. Most of them are one-line forwards to the dal field, such as returning dal.GetMaxId() or dal.Exists(ProductId). The attribute is the only reason the file imports System.Runtime.CompilerServices. The same pattern shows up in PosFlows, SysParms, the OffOrders data class and the OnNotifyPropertyChanged method and IsCheck accessors in Lanvario.Core.

I can't find a reason for the attribute here. None of these members inspect the call stack and none use reflection on the calling method, at least as far as these classes show. So NoInlining only stops the JIT from collapsing trivial wrappers and adds visual clutter to generated-style classes. The IsCheck getter and setter are the clearest cases, because a property that only reads or writes a field is exactly what the JIT should inline.

One alternative is to leave the attribute on a few members that seem more sensitive. Nothing in the bodies singles any of them out, and keeping some would only invite the question of why those ones. Another option is to switch to AggressiveInlining. That would be a new decision that nothing here asks for, so I'd rather let the runtime choose. The cleanest result is to drop the attribute everywhere in these classes and remove the using directive that only existed for it.

This has to be done consistently across every class that carries the pattern, in the BLL, DAL and core model files, not just Products. In each file, before removing System.Runtime.CompilerServices, I need to check that nothing else in it uses that namespace, such as CallerMemberName. If something does, the directive has to stay. The bodies themselves stay untouched. That matters because some of them have behaviour I must not alter as a side effect. PosFlows.DeleteList, for example, always returns false, and Products.DeleteList hands the id list to the data layer without checking it. GetModelByCache builds its cache key from the table name and id, and that stays as it is.

Edge cases are limited. Removing NoInlining can change stack traces slightly, because an inlined wrapper may no longer appear as its own frame. Anything that logs or parses frames by method name could notice, so it is probably worth a quick search for StackTrace or StackFrame usage in the project. Property-changed notification in the core model should be unaffected, since OnNotifyPropertyChanged receives the property name as a string argument rather than reading it from the stack.

A test should pin down that behaviour is identical. GetMaxId, Exists, Add, Update, Delete, GetModel, GetList, GetRecordCount and GetListByPage on Products should return the same results against a known SQLite data set. GetModelByCache should still serve the cached model on a second call. Setting IsCheck should still raise the notification with the right property name. A build check that the project compiles with no stray references to MethodImplOptions in these files rounds it out.